Several gRPC service handlers on the server side assign a mapped result to a local variable named `response` and return it on the very next line. The variable adds nothing: it is never inspected, logged or changed. Related client code has the same pattern. It is noise and makes the handlers look as if something happens between mapping and returning. Each of these methods should return the mapped value directly, with exactly the same results, exceptions and call order as today. The aim is leaner, more uniform code across the gRPC layer.

Inside the lambdas passed to ExecuteAsync, several handlers follow the same shape. They fetch something from primaryMigrationService, map it with ToGrpcModel (or build a response object such as GetPrimaryServiceSettingsDefaultsResponse or GetSecondaryServiceSettingsDefaultsResponse), store that in `response`, and return it on the next line. This covers the migration state lookups (plain and extended), the connected servers, the running overall migrations, the UploadLargeFile status, the secondary service state, and both settings-defaults calls. No code runs between the assignment and the return, so the temporaries are pure ceremony.

I want to return the expression directly. I considered also inlining the other locals, such as `state`, `servers`, `runningItems`, `status` and `defaults`. I keep them. `defaults` is read twice, once for the `Found` flag and once for mapping, so inlining it would call GetSecondaryServiceSettingsDefaults twice. Two of the others carry comments beside them, such as the note that protobuf repeated fields reject null elements and the note about what the upload status carries, and those comments read better next to a named value. I also leave the lambdas `async` without an await, as they are now. Changing the ExecuteAsync signatures or lambda shapes is a separate concern, and I don't want to touch the error-handling wrapper here.

On edge cases, evaluation order and exception behaviour are unchanged. The service call still happens before mapping, and a null `defaults` still reaches `defaults.ToGrpcModel()` exactly as it does today. The null-element hazard in the servers list is documented, not fixed, and this cleanup leaves it alone. The two-argument ExecuteAsync overload that takes `request` keeps receiving it.

The same pattern appears in the client services, so I apply it there too for consistency. That covers GetTotalActiveMigrationWorkers going through GrpcServiceExecuter.Execute, the active secondary services projection with its empty-list fallback, and the FromGrpcModel returns in PrimaryMigrationServiceClient. No test should need new assertions, since behaviour is identical. The existing tests for these RPCs should still pass unchanged, and it is worth making sure something still covers the `Found` flag being false when no secondary defaults are stored.